This acquisition form no longer lines up with the shared ECG library and with the other sample forms. It still uses the old device type names, lead system key, grid drawing call, and by-reference result parameters that the library has since renamed or reworked. Its toolbar item names also differ from the ones the sibling forms now use. The form needs to build against the current library again and keep its behaviour: the right communication hint per device, the lead system recorded with each saved exam, and toolbar buttons that still open the patient dialog, start acquisition and close the form.

Right now the form picks its communication-failure hint by comparing CommonValues.EcgSettings.DeviceType with EcgDeviceType.XShp_600 and XShp_650. It passes the diagnosis result and the render clear flag by ref. It labels the sample and the saved record with Tissues.VCG, and it builds its background grid through EcgCanvasAdv.DrawGridLines with SysConstants.SAMPLE_GRID_COLOR. The toolbar handler switches on the item names "btnPatInfo", "btnStart" and "btnQuit". The other sample forms are moving to a common vocabulary: Device_iMAC and Device_bluetoothDaq for device types, out parameters on EcgSample.DoDiagnosis, a new lead-system key, and btnPatient, btnAcquisition, btnStop and btnExit as item names. This form has to follow them.

I could add aliases in the library so the old names keep compiling. That would leave two names for every concept, though, and the other forms are already being moved, so I'd rather bring this one into line. I map XShp_600 to Device_iMAC and XShp_650 to Device_bluetoothDaq. Each branch keeps its own strings: EcgCommErr with hints 1 and 2, and EcgCommErr2 with hint 3 onward. Tissues.VCG becomes Tissues.FRANK in all three places: the SampleSettings initialiser, the report view info and the record passed on after saving. I still need to confirm that SysConstants.LeadSystems has a FRANK entry. If it doesn't, the dictionary lookup only fails at save time, not at compile time.

For the ref-to-out switch, DoDiagnosis and canvas.Render must now assign their results. The existing default(...) initialisation of diagnoseResult and the needClear = false line become redundant but do no harm, so I leave them. The grid call moves to EcgCanvas.DrawGridLines(width, height, out lstXGrid, out lstYGrid, false). The colour argument goes away, and what that trailing false selects is unclear to me, so I need to check it against EcgCanvas. It probably chooses the plain sampling style, but if the grid looks different afterwards, this call is where to look. The 3.7795 scaling after it is unchanged.

The toolbar rename is the risky part because it compiles either way. The switch compares against string literals, so if the designer still names the items btnPatInfo, btnStart or btnQuit, clicks simply fall through and nothing happens. I have to check the designer file for this form and rename the items there too. I also need to confirm that the stop case, which calls stopAcquisition(false), matches btnStop. One of the sibling forms compares against this.btnStop.Name and similar instead of literals, which is sturdier. Here I keep the switch on literals for a smaller change, but the names have to agree exactly.

Other places that may need a look are any remaining references in this form to EcgCanvasAdv or the old enum members. Persisted settings that store DeviceType as a number or a name may also matter. If the enum's underlying values changed, old configuration could now map to a different device and so to a different hint.

For tests, I want three checks on the toolbar: clicking btnPatient opens the register dialog, btnAcquisition starts sampling, and btnExit closes the form. After ten failed communication attempts, Device_iMAC should produce the EcgCommErr text and Device_bluetoothDaq the EcgCommErr2 text. A saved exam should carry the FRANK lead-system string in both the report info and the stored record. Finally, the grid build should return non-null X and Y mark lists for a normal picBoard size.